The post-level window helper gives its local variables and parameters cryptic short names. The friend-score handler takes a parameter called obj, and the windows it opens are held in w, ebw and evw. Reading the flow means tracing each cast back to its ShowWindow call just to learn which window a name refers to, and several methods all use w for different windows. I want these names to say what they hold, in the same way the other window classes are being tidied. Behaviour, the order of calls and the analytics must stay exactly as they are now.

Right now PostLevelWindowHelper works, but its names say little. OnFriendScoreRequestFinished takes a FriendsBestScore called obj. It keeps that value in _friendsBestScore only when it is non-null and its Season and Level match _currentSeason and _currentLevel. ShowEscapedBirdWindow keeps its window in ebw. ShowWinWindow, ShowEndMovesWindow and the lose-window method each use w for a different window type. The app-rate branch, which runs when the rate button has not been pressed, this is the first win, and the level number is 19, holds its EvaluationWindow in evw. The same letter standing for a WinWindow, an EndMovesWindow and a LooseWindow is what makes the file hard to scan.

The need is readability only. Nothing is broken. Every one of these names is local to its method or is a private handler's parameter. I will name each one after its type or meaning: bestScore, escapedBirdWindow, winWindow, endMovesWindow, looseWindow, evaluationWindow. I thought about cutting out the locals and chaining the cast straight into Init. That fails for ShowEndMovesWindow, which calls Init and then subscribes to OnClosed, and for the lose path, where ReleaseActions has to run between showing the window and calling Init. That ordering has a comment explaining it, so the local has to stay. Renaming keeps the structure exactly as it is and leaves no room for behaviour changes.

The edge cases are about not changing meaning by accident. The new names must not shadow fields or other locals. I also want to check no closure captures an old name in a way that changes. In ShowEscapedBirdWindow the delegate takes a parameter called buyBird. The rename touches only the variable SetCallback is called on, so the lambda body is unaffected. The `as` casts stay, so a failed cast gives null just as it does today. The null check and the season and level comparisons in the friend-score handler keep their exact logic; only the identifier changes. A parameter name is not part of how a delegate matches a signature, so renaming obj should not affect wherever this handler is subscribed.

The same tidy-up is going on in other window classes. QuestWindow's rw becomes rewardWindow. LevelExitWindow's tc becomes taskController. MailWindow's obj becomes success, but its OnCloseButtonPressed keeps obj. WindowsController's temp becomes hiddenColor. EvaluationWindow's n becomes value, and SelectFriendsWindow's sp and v become selectedFriends, friend and uid. I will use the same style here so the codebase reads consistently. Nothing outside this file refers to these locals, so no callers need to change.

Because the changes are purely names, I do not need new behavioural tests. The existing post-level flows should behave exactly as before, and compiling cleanly is the main check. If tests exist, they should pin down three things. A friend score for a different season or level is ignored. The lose window still sees the released actions before Init. The evaluation window appears only on the first win of level 19 when the rate button has not been pressed.

Before finishing I will scan the file for any leftover use of the old names, especially in the win-window and end-moves paths. A missed rename there would fail to compile rather than silently misbehave, so the compiler will catch anything I miss.